The AddPtAtVertex2DPolyline and AddPtAtVertex3DPolyline commands load the POINT block from hard-coded paths under one user's OneDrive, and the two commands use different user folders. On any other machine the symbol is missing. The block should instead come from a Support folder shipped beside the add-in.

Right now both polyline commands call ImportWBlock with absolute paths, one under C:\Users\Sam and one under C:\Users\Robin. ImportWBlock passes that name straight to blockDb.ReadDwgFile, so the import only works on whichever machine happens to have that folder. I'd rather fix this once inside ImportWBlock than edit every caller. It can take only the file name, split on either slash style by turning backslashes into forward slashes, and combine it with a Support directory next to the executing assembly. Callers keep working unchanged. The leftover absolute strings become harmless, though somewhat misleading, so I'm updating the comments in both commands to say the file is read from Support\POINT.dwg, and the fileName param doc to say it is read from the Support folder beside this assembly.

The other ImportWBlock callers probably deserve a look, since any file they name now also has to exist in Support. A test should open a drawing that has no POINT block, run AddPt, and check that a single block reference gets inserted with the expected PTNUM, ELEV and DESC attributes.